The build produces compiler warnings for local variables that receive the row index returned by `AddRow` and are never read afterwards. These appear in the mail folder list and in the CSV transfer table setup, among other places. They clutter the warning output and hide warnings that matter. The code should build without them, and behaviour should not change.

In the folder-list code, each `mrRows.AddRow` call stores its returned index in a local such as `index1` or `index2`. The Junk Items, Sent Items and Deleted Items results are never used, so the compiler flags them as assigned but unused. Dropping the assignment and keeping the bare call removes the warning. `AddRow` still runs and the rows are added in the same order with the same message counts from `eDataController.getMessageCount`. I could instead discard the value explicitly or suppress the warning with a pragma. A plain call is the simplest form, and it already matches the unassigned `AddRow` calls elsewhere.

I am leaving the `int index = ...` assignments for Inbox and Outbox alone for now. They cannot be referenced later in the method, since each is scoped to its `if` block. Removing one that is still read would break the build. The same cleanup applies in the CSV transfer setup, where locals like `row0`, `row9` and `row15a` in the `CSVTransferType` switch are unused. Other files probably have the same pattern and need a look. No new test is needed. Existing checks should still show the folder rows and table rows appearing in the same order and with the same values, and the build should show the warnings gone.